Once the player has cooked all their raw meat, Cook still turns out fried meat for nothing. The bridge build button also still appears after the last bridge item is used up. Both should work only while the item is actually held, so players cannot get free food or phantom build prompts.

Right now `Cook` sets `b` only from `itemsDictionary.ContainsKey(ItemType.Meat)`. A Meat entry can probably stay in the dictionary with a count of zero after the last piece is used. In that case `b` is true and, when `canCook` is set, fried meat is added first. `ConsumeItem` then removes nothing, because it only removes Meat when the count is above zero. That gives free fried meat. The bridge check in `PlayerController` has the same key-only test, so `buttonbuildbridge` turns on with zero bridges.

I could change the inventory so it drops a key when its count reaches zero. That would touch every reader of `itemsDictionary`, so that needs a look before anyone relies on it. Instead I'll add `count > 0` to both call sites, which matches the test `ConsumeItem` already uses. I'm keeping `ContainsKey` first so the indexer never throws for a missing key. The tests should cover these cases:
- Loot two Meat, cook twice, and expect (0, 2).
- Cook a third time and expect no change.
- With `canCook` false, cooking does nothing.
- After building with a single bridge, the button stays hidden.

The survival test scene probably needs `canCook` on by default.